Pressing Next on the Signatory tab of the member information form leaves a database connection open each time. After enough presses the connection pool runs out, and the form starts failing with errors. Each press should give its connection back, so that the button keeps working however many times it is used.

On the Signatory tab, btnNext_Click ends up calling a data method that opens dbConfig.conn, runs its query and returns. Its catch block only rethrows, and nothing closes the connection on either path. Every press therefore holds one pooled connection until the pool is used up. The fix is to add a finally block to that method that calls dbConfig.Close_Connection(dbConfig.conn). That closes the connection on success and on exceptions alike, and it keeps the existing rethrow. I prefer this over closing inside the form handler: the method that opens the connection should release it, and other callers of the same method probably benefit too. I still need to check that no caller expects the connection to stay open afterwards.

The test fills the form with "T-M7" and selects the tpSignatory page in mtMemberInformation. It then presses Next 101 times, one more than the pool's 100, and asserts that no message boxes appear on any press. Without the fix, the pool exhaustion should show up as an error box on the last press.